The building/upgrade icon is hard-coded as the magic number 70010. It appears in the unit popup menu for completed buildings and finished upgrades, and again in the status bar progress view. Because the same icon is defined in several places, it is unclear what it means and easy for copies to drift apart. All of these uses should refer to one shared, named icon index.

Mgr_UnitPopupMenu passes the literal 70010 as the icon index to CreatePopupMenu_impl in two cases. One is the CompletBuilding popup, shown when the unit is running. The other is the UnitUpgrade popup, shown when the state is UST_UPGRADE and IsFinish is true. View_StatusBar_Progress also assigns 70010 to Icon.IconIndex. The number means nothing on its own, and if the building icon ever moves, each copy has to be found by hand.

I'll add a named constant, Icon_Building, under UIHelper.Index and use it at all three sites. I'm not adding a local constant in each class, because that would still leave duplicate definitions. The value stays 70010, so nothing should change at runtime. I should search the project for other 70010 literals that probably mean the same icon. A test only needs to check that UIHelper.Index.Icon_Building equals 70010 and that both popup types still get that icon.